When the device language changes between two sessions, the saved daily-login date gets misread or makes the login check throw. The claim date should read back the same whatever the current culture is. A test should cover a claim made under one culture and read under another.

Right now updateLoginReward stores DateTime.Today.ToString() in the current culture, and the login check reads it back with DateTime.Parse, also in the current culture. If the player claims under German and then plays under English, the day and month can swap, or Parse can throw. I'll write and read the date with CultureInfo.InvariantCulture. Dates already saved in some older culture form may still fail. For those I'll use TryParse instead of Parse, so a failure leaves DateTime.MinValue, which counts as long ago and makes the reward due. The alternative is an exception at startup.

In the existing LocalDBTests case, I'll switch CurrentCulture to de-DE only around updateLoginReward and save, then restore it before Play.restart. The test then checks that hasLoginReward is still false after the restart. Without the fix, the de-DE date string would probably be misread under the test's normal culture. The later step, where a yesterday date is written through PlayerPrefs, stays the same.